The custom scrollbar used on the profile screens has no automated check on how it clamps its value or responds to clicks. A regression there would go unnoticed until someone scrolls a list by hand. We want coverage that pins both behaviours down.

Nothing in the scrollbar itself needs to change. I only want a test that records how Profile.CustomControls.CustomScrollbar behaves today. With Maximum at 100 and LargeChange at 10, assigning an out-of-range Value such as 200 should settle at 91. That means the largest reachable value is Maximum minus LargeChange plus one, the usual convention for a bar whose thumb spans a page. I give the control a fixed size of 15 by 200 so that click positions land in known regions. Then I drive it by calling the protected OnMouseDown and OnMouseUp through the existing Dialogs.Call helper, rather than simulating real input.

Listeners learn about a click through MouseCaptureChanged, so the test captures Value in that handler. A press and release at y 150, below the thumb, should page down by LargeChange and report 10. A press at y 5, near the top, should bring the value to 9. That is probably a single small step from an up-arrow region rather than a page up. I assert the exact numbers so that changes to clamping, paging or the arrow step all show up.